The report plugin controls create their web service proxies with long, fully qualified namespace paths, even though each field's declared type already uses the short service name. In the refectory "transactions by customer" report these paths even point into a namespace tied to that one report. The wordy initializers are hard to read, differ from how the fields are declared, and break whenever the service proxies are regenerated or moved to another namespace. Each report should create its proxies under the same name it declares them with, so proxy changes need no edits in every report.

In RptAccessTransactionListByCustomer, six fields are declared with short types such as srvcReportManagement.ReportManagement, srvcAccessManagement.SecurityHeader and srvcCustomerManagement.CustomerManagement. Each initializer, though, spells out the whole path through CymeRex.Plugins.ReportManagement.RefectoryReports.AccessTransactionListByCustomer. So the declaration resolves by normal lookup through the enclosing namespaces, while the construction is pinned to one location. Today that works only because both point at the same proxy. If the proxy ever lives anywhere else, the long form stops compiling, or it creates an object that does not match the field type. The other report controls I'm touching have the same pattern with paths under CymeRex.Plugins.ReportManagement, and one of them uses a global:: prefix.

I could repoint every long path at a single shared proxy namespace. But that only swaps one hardcoded location for another. Writing just new srvcReportManagement.ReportManagement() makes the initializer resolve exactly the way the field type does, so the two cannot drift apart. One subtlety is the lookup order. C# checks the innermost enclosing namespace first. If a per-report srvcReportManagement namespace still exists, it wins, the same as now. If not, lookup falls back to the shared one under CymeRex.Plugins.ReportManagement. Whether the per-report proxies in this file's namespace are still needed probably needs a look, but this change is correct either way. Some files also carry using directives that look unused, such as ApplicationManager.Managers, ApplicationManager.Enum and ApplicationManager.Configuration. I'll drop those where the compiler confirms they aren't needed.

The whole project has to build without ambiguity errors after the edit. I also want to check that each field's runtime type is the same proxy class the matching SecurityHeader belongs to. The SOAP header has to be the same type the proxy expects, or attaching it fails. A smoke run of this report should confirm the service calls still reach their endpoints with the security headers set.